In the On.HookEvents hook classes for WorldGen event-args types (RandomizeWeatherEventArgs, RandomizeMoonStateEventArgs, RandomizeBackgroundBasedOnPlayerEventArgs and others), each class declares its hook_/orig_ delegate pairs inline, right beside the events that use them. The same pattern is repeated in every such file, so each one is long and mixes event plumbing with delegate signatures. I want these files to hold only the events, with the delegates declared in one consistent place. Code that hooks these events must keep compiling unchanged: every public delegate name, its nesting and its signature must stay exactly as it is.

Right now each of these hook classes is a plain static class. It holds custom-accessor events that forward to HookEndpointManager.Add and Remove, and it also declares every delegate those events are typed with. For RandomizeWeatherEventArgs this means the nested OriginalMethodDelegate declares hook_ and orig_ pairs for BeginInvoke, EndInvoke, Invoke and ctor, and the outer class declares its own hook_ctor/orig_ctor pair, which uses the args type itself as self. RandomizeMoonStateEventArgs and RandomizeBackgroundBasedOnPlayerEventArgs repeat the same layout, differing only in the Invoke parameters (UnifiedRandom plus a bool, or UnifiedRandom plus a Player). RandomizeBackgroundsEventArgs is already declared as a partial class, so that shape already exists in this file.

I want to split each class into two roles. The part in this file keeps the events and their reflection lookups. The delegate declarations move to a separate partial declaration of the same class. That means adding the partial modifier to each outer class and to each nested OriginalMethodDelegate, then dropping the delegate declarations from here. The events still name hook_ctor, hook_Invoke and the others without qualification, so those names have to resolve through the other partial part. Probably that part lives in a shared file that collects the delegates for many types. I still need to confirm it declares every pair I take out of here. Similar edits to the CheckTallGate, Caverer and AI_134_Ballista hook files point the same way.

A different approach would be to keep the delegates here and only deduplicate comments, or to hoist the delegates into a single non-nested namespace. Hoisting would break callers who write casts and lambdas against names like RandomizeMoonStateEventArgs.OriginalMethodDelegate.hook_Invoke, and those names are public API. Partial classes keep the fully qualified names identical, so callers see no difference.

The subtle point is name shadowing. Inside OriginalMethodDelegate, ctor is typed as hook_ctor and resolves to the nested class's own delegate, which takes object and nint. The outer class's ctor resolves to the outer hook_ctor, which takes only the args instance. Each hook_ctor/orig_ctor pair must stay at its current nesting level in the other part. If one lands one level off, an event either binds to the wrong signature or stops compiling. The EditorBrowsable(Never) attributes must also carry over, and every partial part that states an access modifier must state the same one, or the compiler rejects the merge. Because both parts must end up in the same assembly and namespace, the namespace and enclosing WorldGen nesting must match exactly.

Beyond this file, the other hook files of this kind need the same treatment: the partial modifier on both class levels, and their delegates moved out. The CheckTallGateEventArgs block disappears from one file entirely, so its events and delegates must be declared somewhere else, or that type stops existing. I need to check that no type ends up declared twice as non-partial, and that the using directives for EditorBrowsable, IAsyncResult and AsyncCallback still hold wherever the delegates now live.

For tests, I would pin down through reflection that each delegate keeps its full name, nesting and Invoke signature. Examples are RandomizeWeatherEventArgs.hook_ctor, RandomizeWeatherEventArgs.OriginalMethodDelegate.hook_ctor, and RandomizeBackgroundBasedOnPlayerEventArgs.OriginalMethodDelegate.orig_Invoke with (self, UnifiedRandom, Player). Each delegate should still carry EditorBrowsableState.Never. Attaching and detaching a handler on both the outer and the nested ctor events should still succeed.